Every frame a bot is in attack range of the player, BotController looks up the BearSounds component again. This is wasted work on a hot path. The bear's one-time greeting should behave exactly as it does today, but without a component lookup on every frame.

When the distance to the player is within weapon.attackDistance, the per-frame logic switches to BotState.Attack. It then calls GetComponent<BearSounds>() and, if the result is not null, calls SayHello. It does this every time the check passes. The comment says SayHello greets only once, so the lookup repeats long after it stops mattering. Start already caches the AudioSource, so I follow the same pattern: I cache BearSounds in a private field in Start and use that field in the attack branch.

The null check stays, because bots without a BearSounds component must keep working. One edge case is a BearSounds component that is added or removed after Start. The cached field would not see that change. I assume that is probably fine, but it still needs a look. A test should confirm that a bear greets exactly once on entering range, and that a bot with no BearSounds attacks without errors.